In the property editor row setup, the local that holds "priority is positive" is named notOverride, but it is true exactly when the value comes from elsewhere, which means overridden. Anyone reading how "Overridden" is built, or what goes into Setup, gets the logic backwards. The name should say what the value means. Behaviour stays the same.

The code takes CurrPriority from IPropertyDiagnostics and maps it with cp => cp > 0. The comment just above says a positive priority counts as coming from elsewhere. So the resulting setting is true when the property is overridden, yet it is called notOverride. The name is then ANDed with the inverse of isAnimated for bools["Overridden"], and it is also passed as the fourth argument to Setup. Read by name, the first use looks like "overridden = not overridden and not animated", which is misleading.

I'm only renaming it, to isOverridden, at both places it is used. I'm not changing the predicate. Flipping the comparison to fit the old name would change what Setup receives and what the UI shows. The edge cases stay as they are: zero or negative priority still counts as the editor's own value, and an animated assignment still hides the overridden state. Since nothing functional changes, a test only needs to confirm that "Overridden" is still true for a positive, non-"anim" priority and false otherwise. Other files are getting similar name-only clean-ups, so this fits that pass.